A log with only a handful of records still opens a report. The window then fills the pressure, current and RPM panels, but there are too few records for the crank sensor analysis. Such short logs should be rejected as "Invalid Log File", just as empty ones already are, so no report opens.

Today ReportAnalysis parses each line as oil;fuel;current;rpm;crank. It sets _hasRecords to oil.Count > 0, so only a file with no records is refused. A log of a few dozen lines passes that check and builds the panels, and then the crank analysis is given fewer records than it needs. I am raising the threshold to oil.Count > 34 so that a file with 34 records or fewer takes the same "Invalid Log File" path and the window closes. I keep the single existing check and do not add a separate guard inside the crank view, so the user sees one consistent rejection. The class summary also has to describe the new bound.

In the test, the empty-file case becomes a file of 20 valid lines. That case should still find no ReportBoosterPressureUser. An empty file now also falls under the stricter bound, so a short but well-formed log is the more useful thing to pin down. I rename the test to match. The first half, the full saved log, still has to produce the panels and the CrankDetection.